The text log monitor's per-file results are awkward to use from callers such as the server service, the UI tables and tests. Building a result with a known state and message, or with a read error, takes several steps. There is no ready-made row for a files table, and no plain name accessor. I want these available directly on the result model, mirroring the disk space result, so callers stop rebuilding the same pieces by hand.

Today TextLogMonitorItemResultModel has only a handful of constructors: parameterless, from a mask, from a mask and file name, and from a BinaryReader. Every caller that wants a result for a mask with a given ResultState and message, or for a mask whose reading threw, has to construct the object and then assign State, Message or Exception itself. There is also no row helper. The disk space item result is getting a ToRow, and the text log files table should get one too. I'll add constructors that take mask, optional file name, state and message, plus one that takes an Exception. That one stores the exception and copies its Message, and it must tolerate null via ex?.Message. I'll add Name as an alias of Key, and ToRow returning level, state text, FileName falling back to Key, SizeString, and TriggerMessage falling back to Message.

The derived TextLogConsolidationItemResultModel needs matching constructors that chain to the new ones, so both types can be built the same way. A test should pin down the ToRow order and the two fallbacks. It should also check that the exception constructor leaves Exception and Message set, and that a null exception gives a null message rather than throwing.